In BackgroundSyncWorker, the private status fields behind the sync status properties are named in PascalCase with a "Value" suffix (LastSyncUtcValue, PendingCountValue, and so on). That makes them look like properties and breaks with the usual private-field naming of underscore-prefixed camelCase, which _statusLock in the same class already uses. Readers can easily mix them up with the public properties they back. I want these fields to follow the standard private-field convention, with no change to behaviour, locking, or the public surface of the status provider.

Right now the worker keeps four backing fields, LastSyncUtcValue, PendingCountValue, IsSyncingValue and LastErrorMessageValue. They are read by the public getters and written by the status-update method, always under _statusLock. Their PascalCase names read like auto-properties, and the "Value" suffix is the only thing separating each from its public twin. The lock field next to them is already written as _statusLock. So the fix is a pure rename to _lastSyncUtc, _pendingCount, _isSyncing and _lastErrorMessage, matching the existing convention and the property names. I keep the fields as fields rather than turning them into private auto-properties, since the doc comment describes them as backing fields read and written only under the lock, and fields make that plain. I also keep the private get-only properties such as SyncQueue and UnitOfWork as they are, because changing them is outside this naming fix.

The only places that touch these fields are the four getters and the update method. Every read and write moves with the rename, and each lock block stays exactly as it is. The error-clearing rule in the update method must keep its meaning. A non-null lastError, or any update carrying lastSyncUtc, assigns the error field, so a finished batch clears an older error. I'll keep that condition word for word. The fields are private and this is the only file changing, so nothing outside the class should break. Reflection or a serializer looking fields up by name would be the one exception, which I think unlikely but should search for.

There is no behaviour to test here. Existing tests on LastSyncUtc, PendingCount, IsSyncing and LastErrorMessage, especially one checking that a completed batch clears a previous error, should pass unchanged, and a clean build confirms no reference was missed.